Two spectrum-analysis routines compute a COLA overlap value for the chosen window type and then never use it. The dead local adds wasted work on every call and clutters the code. It should go, with results left exactly as they are.

In both routines, right after allocating the `agg` and `agg2` buffers of `size / 2` doubles, the code calls `settings.FFTWindowCOLA(wtype, 0, 1000 * 1000)` and stores the result in `wlap`. Within the hunks I'm looking at, nothing reads `wlap`. In the first routine the next lines clear `res1`, `res2` and `erbs`. In the second they open the aligned `tempIn`, `tempOut` and `otempIn` buffers. So the variable is probably dead in both places. I still need to search the rest of each method body to confirm that no later use exists before I delete anything.

Deleting the declaration is better than finding a use for it. Wiring the overlap into the hop calculation would change the numbers these routines produce. That is a behavioural change, not cleanup. I should also look at whether `FFTWindowCOLA` has side effects, such as caching or validating `wtype`, that callers might depend on. If it is a pure lookup, removing both calls is enough. A test should check that the outputs stay identical for a few window types.